When saving a life book or creating its zip file fails, the saving popup still closes as a success. The user sees "saved", and the unsaved-change flag is cleared, even though nothing was written. A failed save should close the popup as not successful, so the caller does not report success.

Today SavingWindow_Loaded awaits the task and then executes DialogHost.CloseDialogCommand with true. If the task faults, the await rethrows inside an async void handler. The dialog then never closes through this path, and the exception escapes to the dispatcher. The data service methods also swallow their exceptions after logging, so the tasks never fault and the dialog always reports true. I am making those catch blocks rethrow, and that is why the popup has to cope with a faulted task.

I do not wrap the await in a try/catch here. Instead I await Task.WhenAny(task), which completes without throwing whatever the task's outcome. I then pass task.Status == TaskStatus.RanToCompletion as the close result, so both a fault and a cancellation give false. The caller in the creator view model must then update pagesChanged and IsDeletable only when the result is true. The data service tests should pin that a missing image file makes SaveLifeBookAsync and CreateZipFileAsync throw FileNotFoundException.